The video recording screen hard-codes its timing and storage settings. The 3-second countdown before a take, the 42-second limit on a take and the "BeldeLio" name of the folder on external storage are typed out as literals in several places. The on-screen clock, the timer and the recorder's own maximum duration can therefore drift apart if anyone edits just one of them. These values should come from the application's central settings, so that each is changed once and stays consistent. The fragment's casts of its host activity should also be simplified wherever the app-specific base type is not needed.

The recording fragment repeats the same literals throughout. `_chiffreDecompte` starts at 3. It is reset to 3 when a take ends and again when a running countdown is cancelled in `ArretEnregistrement`. `_tempsEcoule` starts at 42. `LancementTimer(42)` starts the clock, and the reset path sets `_tempsEcoule = 42` and calls `FormatageTemspEcoule(42)`. Separately, `_mediaRecorder.SetMaxDuration(42000)` gives the recorder its own limit in milliseconds. `GetOutputMediaFilePath` builds its folder from the literal "BeldeLio". Nothing ties these together. Only the comment next to the 42000 notes that it has to match the 42-second countdown.

The application already keeps shared state in `ContextApplication`, for example `UrlDossierSauvegardeVideo` and `IdUtilisateurEnCours`. The other fragments are getting the same treatment, such as the 140-character pitch description limit. So I reference `ContextApplication.TempsDecompteEnregistrement`, `ContextApplication.TempsMaximumEnregistrement` and `ContextApplication.NomDossierApplication` at every site. I could add private constants inside the fragment instead. That would fix the drift within this file, but the folder name and the limits belong to the app, not to one screen. The settings need to be static members, because `GetOutputMediaFilePath` is static and the two fields read them in their initializers. I still need to check how they are declared and that they hold 3, 42 and "BeldeLio", so that behaviour does not change.

The recorder limit is the one place where units differ. I pass `TempsMaximumEnregistrement * 1000`, so the setting stays in seconds like the on-screen clock and the multiplication happens only where milliseconds are needed. Storing milliseconds in the setting would force every display and timer call to divide. With values this small, int overflow does not come up.

I also simplify the activity casts. `((Activity)(BeldeLioActivityBase)Activity).RunOnUiThread(...)` and `new AlertDialog.Builder((Context)((BeldeLioActivityBase)Activity))` cast the host down to the app base type and then straight back up to a framework type. The fragment's `Activity` property is probably already an Android activity, so `Activity.RunOnUiThread` and `new AlertDialog.Builder(Activity)` compile to the same calls. This covers `FormatageTemspEcoule`, the timer tick that hands `ArretEnregistrement` to the UI thread, the start of `ArretEnregistrement` itself, and the low-disk-space alert. I keep the `BeldeLioActivityBase` cast wherever its own members, such as `FlagMenuUtilisable` or `OnClickHomeRetour`, are actually used.

I need to cover every reset path, not just the initializers. Otherwise a second take could start from a stale literal while the first starts from the setting. That means the reset after `releaseMediaRecorder`, the reset when a countdown is cancelled while `_decompteLance` is true, and the clock reset before `AffichageFenetreVisualisation`. The XML doc comments and inline comments still quote 42 and 3. They describe the default values, so they remain accurate as long as the settings hold those numbers.

A test should pin down the following. The countdown begins at the configured value on the first take and again after a take is stopped, and after a countdown is cancelled. The timer is started with the configured maximum. The label shows that maximum after the reset. The recorder's maximum duration is exactly the configured seconds times 1000, so the recorder's info event and the on-screen clock end a take together. A final check confirms that the output path sits under the configured folder name on external storage.